The runtime-parameters loader is hard to read and maintain because its local variables use Hungarian prefixes and vague or misleading names. The flag that marks whether every parameter from the file was written sounds like a generic "change" marker. The registry switches that allow campaign, source, pixel and publisher values to be overwritten are named as if they controlled logging. Exception variables have meaningless names. Please give these locals clear, descriptive names and keep the comments in step with them. Behaviour, registry keys and log text must stay exactly as they are.

The country-code routine reads "cd" from the registry. When it is empty, it fetches a value from the web and strips quotes. It lowercases the value and maps "gb" to "uk", then stores it. If the value is longer than 4 characters or empty, or the fetch fails, it falls back to "us". It then looks up "PhNo_" plus the code and writes "PhNo" and "country". The download routine fetches the IP, builds a params URL from it and reads that file. It saves the content to the debug params path so the section reader can parse it. It then writes tracking values, some of them only when the matching run switch equals 1. A finally block writes "xip", "xdt" and "ftc", and writes defaults when the fetch did not succeed.

The names get in the way of understanding this. bChange is set only after the last registry write, and "ftc" becomes "1" only when it is true, so it really means "all written". bLogCamParams and its siblings have nothing to do with logging. They decide whether file values may overwrite the stored campaign, source, pixel and publisher entries. strSalesWebIpData holds first the IP response and then the params file content. strCountryCode is initialised to empty and then reassigned on the next line. The catch variables ex1, exIns and exxx say nothing about which failure they hold.

I am limiting this to renaming locals. Other things would be tempting here: splitting the reused response buffer into two variables, extracting the section-merging or registry-writing blocks into methods, or reworking the validation order. Any of those changes control flow or risks subtle differences in what the finally block sees. A rename-only change can be reviewed mechanically. For the reused buffer I pick webContent, which fits both uses, rather than introducing a second variable. I fold the countryCode declaration into its first assignment. The empty initial value was never observed, so nothing changes.

There are a few things to be careful about. countryCode is passed as an out argument to GetFileContent, and webContent is too, twice. The renamed variable must be the same one in each call. ipAddress, lastIpDate, fetchSucceeded and allWritten are declared before the outer try and read in the finally block. Their declarations must stay where they are so scope and initial values ("" and false) are unchanged. Several comments mention bFetchWasSuccessful and bChange by name. Those comments explain the early return and the Convert.ToInt32 failure path, so they need the new names or they become confusing. Registry and config keys such as "cd", "runcam", "runsrc", "runpixel", "runpub", "xip", "xdt" and "ftc" stay unchanged, and so do the log message strings. Other components or log tooling probably depend on them.

Nothing outside this class should need to change, because only locals and catch variables are touched. objPageParams, pgParams and pageParams keep their names here to keep the change focused. I still want to rebuild and check that no two renamed locals collide in the same scope.

Tests should pin down behaviour so the rename is shown to be neutral, using a fake config reader and registry. Fetching "\"GB\"" should store "uk". A failed fetch or a code longer than 4 characters should store "us". An empty phone entry should write an empty "country". For the download, a missing params file should give "ftc" "0" and write defaults. A full success should give "ftc" "1" and an "xip" with dots replaced by underscores. A non-numeric "shwtutrl" should give "ftc" "0" and an empty "xdt", with no defaults. Each run switch should gate its own overwrite only when it equals 1.